Restarted jobs do not reliably progress to their end. Only a case restart re-evaluates the job, and only a task-only restart creates the activity at the chosen node. Every restart type, a restart from the start node, and a job started at a node should run through to completion.

Today the service decides whether to re-evaluate the job by checking `restartType == RestartType.RestartCase`. The preparation step only fills `jobRestartProcessInfo.Activities` for a task-only restart. That leaves gaps. A restart type other than task-only or case restart ends up with no pending activities and no evaluation, so the job stalls. Keying evaluation on the restart type duplicates a decision the preparation step already makes.

I'll have the preparation step decide once. It creates the node's activity and sets the job Active for any restart at a real node (NodeId not -1) other than RestartAfter and RestartCase. Here the service evaluates exactly when `Activities` is null. That way the two places cannot drift apart. A user error during evaluation is still handled as before, and progression still runs with the restart's pending activities. The restart-from-beginning status step should also set Restarted directly instead of requiring Created first. A test should restart a job with every restart type, plus at node -1, and check that each job completes. It should also check that a job started at a node completes, and that restarting a completed job raises RestartJobCompletedJob.